Loading a settings XML file fails if the file is read-only or the user lacks write permission, because loading asks for write access it never uses. Loading should only need read permission, so installs on locked-down or read-only locations still work.

Right now the generic deserialize helper opens the file with FileAccess.ReadWrite and FileShare.ReadWrite, then hands that stream to XmlReader.Create. Asking for write access means the open throws on a read-only file, or on a path where the user can read but not write. That failure lands in the surrounding try, so the load fails even though nothing is ever written. The fix is to request FileAccess.Read and keep FileShare.ReadWrite, so another process that holds the file open for writing still doesn't block us. I also want XmlReaderSettings with CloseInput = true. The FileStream is created inline and never disposed on its own, and without that setting the using block would dispose the reader but leave the file handle open.

The same helper pattern exists in another namespace, so I'm changing it identically. A test should load a file marked read-only and check it deserializes. It should also check that the file can be deleted or reopened exclusively right after loading, to pin down that the handle is closed.